When a refresh or load of urgent care appointments (and results, e-visits, news, orders, problems, medications and immunizations) fails or is slow, the list goes blank. Users lose data they could already see. The previously loaded items should stay visible until fresh data actually arrives.

Right now the urgent care view model calls UrgentCareAppointments.Clear() before awaiting dataStore.GetConvenientCareAppointmentDetailsAsync(""). It does this on both the refresh path and the load path. The comments say this is on purpose, so the user sees an empty list rather than stale items. In practice it means the list is empty for the whole request, and it stays empty if the call throws into the catch. I'd rather keep the old appointments on screen. So I'll do the Clear after the await returns and just before the items are added back, and I'll drop the comments that argue for the old order.

The same clear-then-fetch pattern sits in the results, e-visits, news, orders, problems, medications and immunizations view models, so I'll reorder those the same way. Other collection-loading view models still need a check for it. A test should pin down three things. First, if the data store throws, the collection keeps its earlier items. Second, while the fetch is pending, the old items are still there. Third, on success the collection holds exactly the new items, with no duplicates.